The queue-processing code in the HTTP client module uses meaningless local names, request2 and request3, for the items it pulls from the upload and download wait queues. Anyone reading or debugging the scheduling logic has to work out which is which. The locals should be renamed so their purpose is obvious at a glance, and the behaviour must stay exactly the same.

In this pump routine, when WaitUploadQueue is non-empty and uploadingcount is below uploadthreadMax, the code dequeues one request. If it is non-null and not aborted, it either sends it directly or adds it to StartUploadQueue when needInitToken() is true, and then increments uploadingcount. The download branch dequeues from WaitDownloadQueue when downloadcount is below downloadthreadMax, and re-enqueues the request when download() returns false. The locals are called request2 and request3, which says nothing about their role. The numbering probably comes from an earlier request variable in the method. I'm renaming them uploadRequest and downloadRequest so each branch's variable matches its queue.

This is a pure rename inside two block scopes. No conditions, counters or queue operations change, and the existing comments about token waiting and re-enqueueing still hold. I'll check that the new names don't shadow or clash with any field or local elsewhere in the method. Because behaviour is unchanged, no new test is needed. Any existing tests covering the upload token path and the download retry path should pass unchanged, and a clean build confirms the rename.